The printer test tool's code is hard to read because many names say nothing or say the wrong thing. There are methods like `CB`, `DoSomething`, `Reverse1`, `getNum_new` and `getRandomNum1`, and a delegate called `OneStringParameterDelegate`. Some locals have the same name as their type (`FileStream FileStream`). Others mislead: `barcodelength` is really a line count, `HexFile` holds CRC bytes, `FileName` holds a comma, and `LowBuff` pads the high byte. I want the names to describe what each thing actually is, across every form that uses them. Nothing the tool does or sends to a printer should change.

Right now the speed test reads a number from `textBox_BMLength`, stores it in `barcodelength`, and then loops that many times. Each pass sends 48 random bytes from `getRandomNum1` plus a newline, and the same value feeds the mm/s calculation. Nothing in that path has to do with barcodes. The value is the number of printed lines, so `linecount` is the honest name. The helper pair `getRandomNum1`/`getNum_new` produces a byte array and then picks one value at a time. I'll call them `getRandomBytes` and `getNum`, and update the recursive call inside `getNum` to match. I'll leave the textbox name alone, because it belongs to the form designer and renaming it would spread the change further than I want.

Several file-handling spots declare locals named exactly after their types: `FileStream FileStream`, `BinaryReader BinaryReader`, `BinaryWriter BinaryWriter`, and `StreamReader Stream`. That compiles, but a line like `FileStream.Length` then reads as a static member access, and any later use of the type name inside that scope gets confusing. This happens in `ReadBinFile`, in the CRC file picker, in the CRC bin builder, and in the text file reader. I'll rename these to the usual short forms `fs`, `br`, `bw` and `reader`.

In the CRC bin builder, the buffer is assembled from five parts in order: the upgrade command, the data-length text, the file bytes, one 0x2C byte and the CRC bytes. `HexFile` actually holds the CRC parsed from the label, so it becomes `CRCBytes`. `FileName` holds a single comma, so it becomes `Comma`. The font download has a similar problem. When the length is below 0x1000000 it is formatted as six hex digits, and a 0x00 byte is appended after the reversed length; the comment says the high byte is padded with 0. Calling that buffer `LowBuff` is backwards, so it becomes `HighBuff`. `Reverse1` becomes `ReverseString`.

The cross-file part needs the most care. `CB` is the byte-concatenation helper. It is called inside this form and also from another form through `fm1.CB`, so it must be public or internal. I'll rename it to `CombineBytes`, and the definition and every call site have to move together, or the build breaks. The UDP discovery code is duplicated in another form with the same delegate and `DoSomething` shape. I'll rename both copies to `DisplayMessageDelegate` and `InvokeDisplayMessage`, name the ListBox parameter `lstBxMessages` to match the existing XML doc, and drop the stray `A` from `rcvMessageA`. The delegates are separate types in each form, so they don't clash. Keeping their names the same still helps anyone reading both.

I'm deliberately not restructuring anything. I won't wrap the streams in `using`, change how the random bytes are generated, or merge the duplicate UDP code. Any of those could change behaviour, and mixing them into a pure rename makes the work harder to review. Renaming only means the compiler catches every missed reference. Reflection or designer-generated event wiring would not be caught that way, but none of the renamed members are event handlers, so I don't expect a problem. I'll still search the whole solution for the old names before I finish.

To verify, the solution has to build cleanly, and the output has to match what it produced before. The `_OK.bin` file generated for a given input `.bin` should be byte-identical. The font download header should be the same for files below and at or above 0x1000000 bytes. The UDP search should still fill both ListBoxes with the raw message and the filtered IP substring.